The PDF report plugin's options screen has become hard to maintain. Its two partial source files each repeat the same set of MEF export declarations, so the contracts are declared twice for one class. Both files also import namespaces that are no longer used here or may no longer exist. The screen should build against the current project layout, take what it needs from the camera export plugin's namespace, and no longer declare its plugin exports on the class. This keeps discovery of the plugin by the host predictable.

Today `PdfOptionsScreen` is a partial `UserControl` that implements a long list of plugin interfaces, including `IVisuPressPlugin`, `IScreenPlugin` and `IRecordDataOperationPlugin`. Both partial files carry an identical block of `[Export(typeof(...))]` attributes, one for each of seven contracts. Attributes on partial declarations merge into one class, so every contract is listed twice for the same type. A catalog would probably register or discover the plugin twice for each contract.

I remove the export attributes from both partial files rather than keeping one copy. Keeping a single copy in one file is the obvious alternative. Taking them off the class means the screen is no longer declared as a MEF part here at all. I still need to check how the host gets this plugin now, since it should be registered exactly once.

I also trim the imports. `VisuPress.UserManager`, `VisuPress.ExportImportTypes`, `MeasuringComponents.MatrixSensor`, `FtdiCommunication.Helpers`, `MeasuringComponents.WPF.Themes` and the static import of `DbReaderOptions` go. I add `VPP_CamExport` because the screen now uses types from that namespace. Related files drop many stale usings in the same way.

The SeatMat visualization methods now take an `IVisuPressPlugin` sender as their first argument. The reference-marker overload is renamed to `GetVisualizationImagesWithReferenceMarker`. If this screen calls any of them, those calls need the new signature, which I still have to check.

A test should load the plugin assembly through the host. It should assert that each contract appears exactly once, or that the plugin is found once by whatever mechanism replaces the exports. The project must also build with the reduced imports.